The mining swing rhythm and the bare-hand attack rate are tied to the player's body dimensions. The swing interval comes from HalfWidth, and the unarmed attack period comes from EyeHeight. If the hitbox or eye height is tuned, digging animation speed and unarmed attack speed quietly change with it. These timings should stay fixed whatever the player's size.

Right now, when a dig sound plays, `_miningSwingTimer` is reset to `HalfWidth`, so the repeating swing happens every "half width" seconds. The nearby comment even admits that HalfWidth sets the interval. In the attack path, when the held item has no positive `AttackSpeed`, the fallback `period` is `EyeHeight`, which is then turned into a cooldown of `1f/Mathf.Max(0.2f,period)`. Both are geometry values standing in as timing, probably because their values happened to match. Any change to player dimensions would silently alter combat and mining feel.

I'll replace them with explicit literals: 0.3 s for the swing interval and 1.6 attacks per second for the bare hand. That keeps timing independent of the body constants. Adding named constants is an option, but plain literals next to the explanatory comments are enough here, and I'll update the swing comment to say 0.3 s. The `Mathf.Max(0.2f, …)` clamp still applies, and 1.6 is well above it. A test should check that the unarmed cooldown is 1/1.6 s and that the swing timer resets to 0.3 s no matter what HalfWidth or EyeHeight are set to.